When the metric service answers a measure query with an error status, the client still logs the query as successful and carries on as if it worked. A failed query should count as a failure and give the caller an empty result, not an error page treated as data.

Right now `HandleResponseCode` is `async void`. It reads the body of a non-success response and then drops it. The caller does not await it, so `GetMeasuresByQuery` goes on to log "Executed query with success" and goes on to use the response. Because it is `async void`, any exception it raised would also escape the caller's try/catch instead of being caught there. My fix is to make it return `Task`, await it at the call site, and throw an `HttpRequestException` that carries the body text and `response.StatusCode`. The query path then probably hits its existing failure handling and returns "". I still need to check that the catch there covers this exception. Any other callers of `HandleResponseCode` also need to await it.

For the test, I extend the existing framework test. I point `IOMETRIC_API_URL` at a local address where the service is not running, build a fresh client, and mark it initialized through the same reflected `initialized` field. Then I assert that `GetMeasuresByQuery("Flow")` returns an empty string rather than throwing or returning junk.